When a component has to be registered with regsvr32, the path passed in is wrong. Any subfolder the element specifies is ignored, and a path containing spaces breaks the argument. Registration should point at the file where it is actually installed, including any subfolder, and should work when the path has spaces.

In both registration spots, main builds the regsvr32 arguments as " /s " followed by el.installpath concatenated directly with el.name, with forward slashes turned into backslashes. This has three problems. First, it never looks at el.location, so a file installed into a subdirectory gets registered at the wrong path. Second, it relies on installpath ending in a separator, because nothing is inserted between it and the name. Third, the path is not quoted, so regsvr32 splits a path with spaces (for example under Program Files) into separate tokens.

My fix is to build the path as installpath, then "/", then location plus "/" when el.location is not Nothing, then the name. The slash replacement stays as it is. I also wrap the whole path in double quotes. If installpath already ends with a slash, this probably produces a doubled separator, which Windows generally tolerates. An empty-string location would also give a double slash. I still need to check that the copy step uses the same location-aware path. Both call sites must change identically. A test should check the argument string with and without a location, and for a path containing spaces.